The checkpoint tests repeat work. One test activates a checkpoint and returns to it with R. A second test starts the stage again and rebuilds the same state just to check that only one return runs at a time and none happens after the stage is complete. The suite should cover both behaviours in a single continuous scenario, with the same coverage and less setup.

Today CheckPoint_TouchActivatesItAndRReturnsThroughFade touches a checkpoint, moves to 45, presses R, and checks that X is still 45 after 10 steps and 38 after 35 more. ReturnToCheckPoint_OnceAtATimeAndNotAfterStageComplete then calls Start() again and re-creates nearly the same state: Put(38), Steps(2), Put(45), R, Steps(25). Only after that does it reach its real checks, beginning with Put(46), R and Steps(40). The setup is duplicated, and running the stage twice costs time.

I'll fold the second test into the first and rename it to cover both. The one thing to keep right is timing. The old second test waited 25 steps after R before Put(46). After its first 10 steps, the merged test should wait 15 more rather than 35, so it also reaches Put(46) 25 steps after R. The X == 38 check should still pass at that point, because the old second test already assumed the return had finished by step 25. The checks that follow Put(46) carry over unchanged, so they still have to show that a second R during or after a return, and after stage completion, does nothing.